The first tab in the tabbed dialog comes out the wrong height. The space trimmed below the seam group box is measured in a different coordinate system from the group box's corner. The first tab should be exactly tall enough to fit its content, with no overflow or leftover gap.

The code builds the lower-right corner of frmTabs' client area from ClientRectangle, which is in client coordinates. It then subtracts grbLongSeamLowerRight.Y. The comment calls that a screen corner of the seam group box. Mixing client-relative and screen-relative values gives a height that depends on where the window sits on screen, so the first tab's cached size is wrong. The fix is to pass the computed corner through frmTabs.PointToScreen so both operands are in screen space.

I could instead convert grbLongSeamLowerRight back to client coordinates. However, it is stored as a screen point, probably set where frm0 is a CylinderWin or EllipsoidalHeadWin, so converting the client corner is the smaller change. One edge case shifts: when frm0 is neither type, grbLongSeamLowerRight stays (0,0). The height then becomes the screen Y of the client bottom, not the client height, so the comment needs updating. Whether that fallback is acceptable downstream still needs a look. A test should move the form to different screen positions and check that the first tab's height stays the same.